ListViewModel<T> only accepts type arguments that derive from XPObject, so a list view model cannot be declared for a type that the compiler does not know to be an XPObject. That constraint should go, while selecting an item still opens it by its Oid.

Right now ListViewModel<T> carries the constraint where T : XPObject. That constraint exists for one reason: Select casts the item to T so it can read Oid and hand it to ShowMainObject on the MainViewModelBase parent. Items just builds an XPCollection<T> from the default session and needs nothing more from T. The constraint therefore blocks type arguments that are not declared as XPObject subclasses, even when the stored objects are XPObjects at runtime.

I'll drop the constraint and have Select cast the item straight to XPObject before reading Oid. The behaviour for existing subclasses stays the same. The tradeoff is that a list whose type argument is not an XPObject now fails with a cast error at runtime rather than at compile time. That is acceptable as long as every collection really yields XPObjects, but the concrete subclasses should still be checked. A test should select an item from a list and confirm that the parent shows the object with that Oid.